When riding a saddled mount, the mount's stamina bar on the HUD sometimes stays hidden. This happens on any saddle, including unsupported ones. While the player is in a saddle, the stamina bar should always be visible so riders can see how much stamina the mount has left.

In Update, I take the saddle from player.GetDoodadController(). If the mount is unsupported or not tamed, I hide the hint and return early, so nothing after that check ever touches the stamina bar. Something probably leaves m_mountStaminaBar, or the object it sits under, deactivated. That could be other code in this mod or a previous mount. Because of the early return, a saddle that isn't supported never gets it back. So the fix has to come before the Supported/IsTamed check and run for every saddle. I'll also require m_mountStaminaBar and m_mountHealthBarFast to exist, since that is a rough sign that the mount panel is set up.

I re-activate the bar's parent only when that parent is m_mountPanel itself or lies anywhere beneath it. Without that limit I could switch on some unrelated HUD container. I touch each object only when its activeSelf is false, so there is no repeated SetActive churn every frame. One thing still needs a look: whether m_mountPanel can be null when the bars exist. A test should confirm the bar becomes visible on an unsupported saddle, and that no parent outside the mount panel gets activated.